The newsletter editor form works with each HTML block through members that the block class does not offer today. It needs to read and set a block's lock, its changed flag, its format and its width. It needs to tell whether a block is a spacer or is hidden from Outlook. It needs to keep a block as an undo snapshot and put it back later, and to draw a block (or a small thumbnail of it) as a PNG picture. Until the block class provides all of this, block editing, undo of block changes and block previews cannot work.

The block class already holds what the form asks about. The lock is `_Locked`, the changed flag is `_HasChanged`, the format is `m_oStyle` with its CSS in `m_sCssStyle`, and spacers are marked by `m_bIsSpacer`. It also holds the block's TABLE in `m_oTable`, the cached fixed HTML in `m_sDataFixed`, and the helpers `Grid()`, `PageGrid()`, `Store()` and `RenderTable()`. What it lacks is the names the editor form calls. Several of those names mean the same thing: the lock is asked for as `IsLocked`, `LockStyles` and `krx`, and the format as `StyleBlock` and `Format`. The meaning of some short names, such as `krx`, `ksb` and `ksk`, is unclear, so I map them by how the form uses them. `krx` reads the lock, `ksb` reads the spacer flag and `ksk` gives the snapshot.

I will add thin properties over the existing fields rather than rename calls across the form. Every alias reads the same backing field, so the names cannot drift apart. `ApplyFormat` sets both `m_oStyle` and `CssStyle` together, so the format object and its CSS cannot disagree. A Nothing format clears the CSS. The caller decides whether the change marks the block as changed. `CachedHtml` and `Reload` clear `m_sDataFixed` so the fixed HTML is made anew. `Reload` also calls `PageGrid()` first, to take the TABLE from the page again.

For undo, the history class writes byte data gzipped into temp files, so a block snapshot should be a byte array. I will write a one-row DataSet as XML with its schema. That row holds the rendered HTML, the lock, the style text and whether the style is the block's own. Writing the schema keeps the Boolean columns typed when the snapshot is read back. `LoadAttributes` restores the fields from the snapshot set through `Attributes`, leaves the page as it is, and calls `Grid()` again. An empty or missing snapshot, or a set with no rows, does nothing. The form asks for the snapshot under several names, so those all return `ContentData`.

`LoadAttributes` relies on a `CellFormat` constructor that takes style text, and the snapshot uses `StyleText`. I still need to check that both exist on `NewsletterEditor.CellFormat`, and that `IEditorHost` is declared for the `Host` property. I also need to check how an empty HTML string comes back from XML. If it comes back as DBNull, `CStr` would throw.

`Width` returns 0 when `Grid()` finds no table. It parses the `width` attribute with `Val`, so a value such as "100%" reads as 100; that is acceptable for a pixel width. The setter writes the attribute, records `m_iSaveWidth` and calls `Store()`. `isInvisibleForOutlook` reads the table's `style` attribute, falling back to the CSS field. It removes spaces and lowercases the text, so "MSO-HIDE : ALL" still counts as hidden. `Render` sums the offsets up the `OffsetParent` chain to find the element on the page. It draws the whole browser into a bitmap at least as large as the body's scroll size, then scales the block's rectangle to `Width` (or its shown width) and keeps the aspect ratio. A thumbnail is a quarter of that width, never below 1 pixel. If there is no document, no element or an empty rectangle, `ImageData` is left unchanged.

Tests should check that a snapshot round-trips: take `ContentData`, change the lock, style and individual flag, then set `Attributes` and call `LoadAttributes`, and the old values should be back. They should check that `ApplyFormat(Nothing, False)` clears the CSS without marking the block changed, and that the mso-hide check ignores case and spacing. They should also check that a thumbnail's size is a quarter of the full render.